In the daily quest treasure setup, the local list that tracks which quest types have already been picked today is called `listReplay`. The name doesn't say what it holds, so the no-duplicate-type logic is hard to follow. It should be renamed to describe its contents, with the daily quest selection behaving exactly as it does now.

When `ListToday_QuestTreasure` is empty, the method loops six times. Each pass picks a random index from 2 up to `cSVQuestDatas.Length`. Once the saved list already has entries, a while loop re-rolls the index as long as that quest's `NameTypeQuest` is already in `listReplay`. After each quest is added, its type is appended to `listReplay` before the data is saved. So the list is really the set of quest types used so far. The name suggests replays, which makes a reader hunt for a meaning that isn't there.

I'll rename it to `usedQuestTypes` at its declaration, in the `Contains` check, and in the `Add` call. That is all of its uses here, and because it is a local, nothing outside the method depends on it. The random range, the guard on the list count and the save calls stay untouched, so behaviour can't change. This matches the same kind of cleanup going on in `GameControllerOn`, for example `randomHole` becoming `firstHoleStartIndex`. No new test is needed. Existing coverage of daily quest generation, if there is any, should still show six quests with no repeated type after the first pick.